Several test fixtures each build their own persistent game managers and log a new player in, then fetch the server's game data. These copies can drift apart. The CDN extra-content tests here should use the one shared login setup instead of keeping their own.

Today this test class has a private `LogIn` helper. Inside `EngineHost.Build` it makes a "GameManagers" object holding `Persistent`, `SceneLoader`, `GameDataManager`, an `AudioSource` and a `MusicManager` with an empty `mxList`, plus a `NetworkAccount` child named "User". It then creates the account "player"/"secret", waits for the callback, calls `GetRemoteGamePlayData` and waits for that too. Other tests need the same steps. The helpers now probably sit in a common test base, since the build screen tests now mark their `Click` with `new` because it hides an inherited member. Keeping a private `LogIn` here would hide the shared one the same way and could quietly differ from it, so I delete it.

I still need to confirm that the inherited `LogIn` is reachable from this class. It must keep the same shape: an instance method that returns the `NetworkAccount`, so the call sites compile unchanged. A test should check that after login the account was created and the remote game data loaded before any J8 asset bundle step runs.